The boss health bar test breaks now that the scene dump prints a value attribute on the bossBlood node. The dump line no longer matches the exact text the test expects. The test should accept whatever numeric value the bar holds and still check the Commander name and X5 count.

The test plays to the hard depot, waits, dumps Battle/bossBlood, and asserts with Assert.Contains that the dump has the literal text "bossBlood" followed by a newline, then the name label "Commander", then the num label "X5". The dump output now appears to print a value attribute on the bossBlood line itself, probably the bar's fill level. That means "bossBlood\n" no longer occurs and the literal check fails. The exact number depends on timing and on how much damage has been dealt by the time the dump runs, so I shouldn't hardcode it.

I'll switch to Assert.Matches with "value=[0-9.]+" so it accepts integers and decimals but still needs a number to be there. The "\n  name label" and "\n  num label" parts stay literal, so the indentation and order are still checked. Nothing in that pattern needs escaping. The EarlyWarningManager and label_HP checks that follow stay as they are.